In the function condition dialog, "set condition" should open the same filter dialog a bill list uses for the current template. It should fill the condition expression and its description from the user's choice. Today the button does not do this. The form also has no way to turn a stored condition, whose commas and semicolons were escaped with the ′ and ″ marks, back into readable text.

Right now btnSetCondition_Click calls EasyWhere.GetWhere with QueryTypeEnum.Condition, but this form never declares anything named EasyWhere. The name probably resolves to nothing here, or to the wrong thing. The OA part keeps its own EasyWhere in its ModMain, but that module does not reach this form. Condition also looks like the wrong query type: the new BillList code opens a template's filter with QueryTypeEnum.BillBase and TemplateID. So I give the form its own private instance of Global.Easy.Win.EasyWhere.EasyWhere and switch to BillBase. I keep True for HideSortList, because a condition has no use for ordering. I use a form-level instance rather than a shared module one, because the only state that matters is WhereString and WhereDepiction after GetWhere returns. If the user cancels, GetWhere returns False and both text boxes stay as they were.

I also add UnESCCondition. It reverses the escaping by mapping ′ back to a comma and ″ back to a semicolon, and it appends "" so a Nothing value reaches Replace as an empty string, for which Replace returns Nothing. Where it gets called when a saved condition is read still needs a look. A test should check that cancelling leaves the fields unchanged, that OK fills both fields, and that escaped text round-trips.